A markup with no material but a profile label such as "IPE 200" should count as steel in the steel takeoff. Today those markups are left out. Meanwhile concrete markups that happen to carry a profile text are wrongly counted as steel, which distorts steel quantities.

Right now `IsSteel` accepts a markup of a steel-capable type in two cases. One is when its material is `Steel`. The other is when its material is `Concrete` and its `Profile` is not blank. That second branch is wrong twice over, and the Bulgarian summary above the method says so: it promises steel, or no chosen material but with a profile. A concrete slab or beam with some profile text gets pulled into the steel takeoff. A markup drawn with no material but labelled "IPE 200" is dropped. The fix is to test for `MarkupMaterial.None` instead of `Concrete`, and to make the English comment match.

Edge cases: a None markup whose profile is null, empty or whitespace still does not count. The null markup and the `IsSteelType` gate stay as they are. Timber markups stay out, and that now matters more because timber has its own schedule. A test should cover four cases. A None markup of steel type with a profile counts. A None markup with a blank profile does not. A Concrete markup with a profile does not. A Timber markup with a profile does not. Callers of `IsSteel` probably need a look so that the steel totals they report change as expected.